The CreateComponent function, and the other object-package functions, register their name and help comment straight from the ObjectPackage constants. These are resource-string identifiers, not the text itself. They should resolve to the actual localized text, so that function names and comments come out correctly at runtime.

Right now InitMetaData assigns FunctionName directly from ObjectPackage.CreateComponentFunctionName. It also passes ObjectPackage.CreateComponentComment into SysUtils.Format with IEConsts.CommentFormat. Those members are resource strings, so they probably need to be looked up rather than used as plain values. I'll wrap each one in Borland.Delphi.Units.System.LoadResString, keyed by typeof(SolriRio.AI.Inference.Units.ObjectPackage). That is the owning unit, and the lookup needs it to find the right resource. The loaded FunctionName then also feeds the Format call, so the comment embeds the resolved name. ArgumentString and SetMaxArgumentCount(3) stay as they are.

The same pattern applies to the sibling functions: FreeObject, GetProperties, GetProperty, ExecuteAction, CreateObject, GetComponent and GetComponents. The error paths that throw EIEException with IEConsts.SMissingComponent need the same lookup against IEConsts. StringPackage's StrFormat needs it too. IEConsts.CommentFormat itself goes into Format unwrapped, so I should check whether it needs loading as well. A test should assert that FunctionName and Comment are the expected readable text after InitMetaData.